The SideShow driver breaks in two ways when it runs for a while. Icons and content images that applications send (small, medium and large icons, plus image content) are decoded into bitmaps that later fail or throw when they are drawn or saved. The application order that the driver reports can also be read while another thread is changing the application list, so the host can get a wrong count or corrupt data. The driver should keep these images usable for as long as they are held, and it should report a consistent application order under concurrent access.

Right now, when the driver receives icon or image bytes, it wraps them in a MemoryStream inside a using block, builds a Bitmap from that stream, and disposes the stream as soon as the constructor returns. GDI+ needs the source stream to stay open for the whole life of a Bitmap created from a stream. It reads lazily, and it reads again on Save and on some draw paths. So the icons passed to SideShowApplication and the image built from pbImage are left pointing at a closed stream. They fail later with generic GDI+ errors that are hard to trace back to this spot. The same pattern appears in SideShowApplication.DeserializeObject and in the image content's DeserializeObject, so those get the same fix.

The fix I want is to stop disposing the stream and let the Bitmap keep it alive. A MemoryStream over a byte array holds no unmanaged resource, so leaving it undisposed costs only the array, and that is collected along with the bitmap. The other choice is to copy into a fresh Bitmap and then dispose the stream. That re-encodes the image and loses RawFormat, and the serializer relies on RawFormat when it writes icons back out. So I'll keep the original decoded bitmap and add a short comment explaining why the stream is not in a using block. Otherwise someone will "fix" it back.

OnGetApplicationOrder reads _applications.Count in three places: once for the allocation, once as the loop bound, and once for the returned count. It also indexes the list, all without holding _lockObject. If an application is added or removed at the same time, the buffer size, the number of Guids written and pcApplicationIds can disagree. That means writing past the CoTaskMem block or reporting entries that were never written. I'll wrap the whole body in lock (_lockObject), which I assume is the lock the add and remove paths already take; that still needs checking. The allocation stays inside the lock so that the size and the count come from the same snapshot.

Other cleanup in this area goes along with it. Temporary bitmaps made during serialization need disposing, the event buffer needs freeing after PostEvent, and the interop signatures need StringBuilder for out strings and a sized array for OnSetApplicationOrder. A test should add an application with icons, let the source array go, and then save or serialize the icons. It should also round-trip an application through serialize and deserialize and check that the icons are still usable.